On the home page, the software exit event does nothing: the subscribed handler has an empty body, so the app neither uploads the class resources and statistics to the cloud nor closes. The home page's close button should act as "exit the software". Exiting should first finish uploading the lesson data to the cloud and then close the home window, so no classroom results are lost.

Today SoftwareExitHandler is subscribed to SoftwareExitEventData, but its body is empty, so publishing the exit event has no effect. UploadResourceToCloud already exists, but it is declared async void, which means a caller cannot await it. To close only after the upload, I make it return Task and make the handler async, so it awaits the upload and then calls this.Close(). The handler stays async void because it is an event callback. The base frame's close button routes to a protected virtual dskbtn_Close_Click. I override it on the home page to publish SoftwareExitEventData instead of closing directly. That way the upload always runs through the single exit path, and anything else listening for exit also hears it.

The page still subscribes to the exit event and publishes it from the close button, so I need to check that nothing re-publishes exit on close and causes a loop. The DownLoad usings appear unused here, so I'll drop them. A test should confirm that clicking close triggers exactly one upload and that the form closes after it, even if the upload fails and sets isError.